The business-logic classes for ethics reviews, meetings and appointments each open their own database connection, manage their own transactions and build their own Dapper calls, with the same boilerplate repeated in every method. Paging is done differently in different places, and new ids are created with inline Guid calls everywhere. I want these classes to share one common way to query, execute, run work in a transaction, page results with a total count, and create ids, so each method contains only its SQL and logic. Behaviour for callers should stay the same.

Right now methods like GetListIsOpen, CopyConfigFlow, GetByRoleId and the meeting Save each repeat `using (var db = SQLServerDAL.Open())`, and the transactional ones also repeat `using (var tx = db.BeginTransaction())` followed by an explicit `tx.Commit()`. New ids come from `Guid.NewGuid().ToString()` in many spots. The appointment code also builds its own WHERE and SELECT pieces for listing. Because of this, small methods become much longer than they need to be, and every copy is another chance for a missing Commit or a different paging rule.

My plan is to add an internal static class in this file next to the mail-template helper. It holds `Many`, `One` and `Exec`, each of which opens a connection for a single call. It also holds `Tx`, which takes a delegate returning bool, commits only when that delegate returns true, and otherwise lets the disposed transaction roll back. Finally it has `Page` and `Id`. Consumers pull these in with `using static`, so calls read as `Many<T>(...)` or `Tx((db, tx) => ...)`. I prefer this to a base class because the appointment BLLs and the config BLL do not share a hierarchy, and a static import keeps their signatures as they are. `Tx` returning bool fits patterns such as `config != null && Tx(...)`.

For `Page`, I wrap the caller's arguments in `DynamicParameters` and add `size` and `offset`. When PageSize is 0 or less, size is -1 and offset is 0, so `LIMIT -1` returns every row, in line with the `rowid` usage in the existing SQL. PageIndex is clamped to at least 1, so index 0 and index 1 both return the first page. The COUNT query gets the same parameter object; the extra `size` and `offset` values go unused there. The count runs on its own connection before the data query, so the two reads are not in one snapshot. I accept that for listing. Callers must pass the FROM/WHERE part separately from the SELECT list.

Every consumer then has to drop `Ixralia.DAL`, and some also `Dapper`, and switch to the helpers. The meeting Save still needs checking, because it now computes its user and ethic rows before the name check and then runs the name check together with the transaction. Tests should confirm that `Tx` leaves nothing written when the work returns false and commits when it returns true. They should also confirm that `Page` with PageSize 0 returns all rows and that RowCount equals the full total, not the page size. A further test should check that page 2 skips exactly PageSize rows, and that `CopyConfigFlow` remaps NextNodeId only for nodes in the copied set.